On the counters form, the value box for the first counter is named txtAlarm0, even though it holds counter 1's value and not an alarm. That breaks the txtCounter1–txtCounter6 pattern and is easily confused with chkAlarm0. The name should follow the pattern so code and tests read correctly.

Today the first counter's MaskedTextBox is called txtAlarm0. The form code treats it exactly like txtCounter2 through txtCounter6. It is re-enabled with the others, disabled together with chkAlarm0 when counter 0 reports iDiNum other than 1, filled from CounterInfo.lCounters[0], and recoloured black or red after a read. Its TextChanged is already wired to txtCounter1_TextChanged. The shared Leave handler on every value box is named txtAlarm_Leave, which also misleads. I will rename the control to txtCounter1 and the handler to txtCounter_Leave. A cast-based lookup or a comment would keep the misleading identifier alive, so a plain rename is better.

The rename has to reach the designer declaration and the panel's Controls.Add. It must also reach the Name property and the resource key passed to ApplyResources, so the localized resource entries probably need the same rename or the layout data will not be found. The test looks the control up by name, so it has to ask for txtCounter1. It should still check that 4000000000 round-trips through Set and a reopen, and that counter 2 still shows 000000777.